The test comments in the planning tests begin with item codes such as "P1:", "P11:" and "P14:". These codes only make sense to someone holding an outside checklist. The comments should say in plain words what each test checks, so they still read clearly without that list.

Three tests in PlanningTests have a comment that starts with a bare code. These are CpmGivesDatesFloatAndCriticalPath, ZoneAssignmentAppliesAndRefusesStaleChanges and WindowFilterKeepsMatchesAndTheirSummaries, tagged "P1:", "P11:" and "P14:". The rest of each comment already describes the behaviour, so dropping the prefix and capitalising the first word is enough. The test method names and bodies stay the same, so no test behaves differently.

The same scheme runs through the other test classes: ProposalTests, CashflowTests and PlanningExchangeTests. Those should be cleaned the same way so no stray codes remain. A few of their comments rely on the code for meaning, such as "P10, with a stale review refused…" and "P13, and the budget split…". Those need a short description in words, not just a stripped prefix. Nothing here needs a new test. The existing ones should simply still pass unchanged.